The upgrade library keeps two separate HttpClient instances: one for fetching package manifests and one for downloading files. It should have a single shared client for all of its HTTP traffic, so connections and settings are not split across two instances.

PackageInfo keeps its own private static HttpClient and uses it only in FromUrlAsync to fetch the manifest JSON. BatchHttpDownloader holds another private static HttpClient for the file downloads. The result is two connection pools talking to what is probably the same server, and any future client setting, such as a timeout or headers, would have to be made twice. I'll make the downloader's field internal, put a comment on it saying it is the library's one client and also serves manifests, and have FromUrlAsync call BatchHttpDownloader.Http. After that, PackageInfo no longer needs its own field or the System.Net.Http using.

Another way would be a new static holder class just for the client. That adds a type to an assembly that already has a natural owner for it, so I'll keep it in the downloader. Internal visibility keeps it out of the public API. Behaviour should not change, because both clients were default-constructed, though I should still check that no other code touches PackageInfo.Http. While I'm in the tests, the two copies of "build 1.0.0 and copy packageinfo.json into the app dir" can become one TestFolders.Installed helper that takes a PackageIgnore. The existing update tests should then pass unchanged and still show version 1.0.0 as installed.